The breakdown item editor never shows which breakdown sheets list the item. The program already knows the back references and how to label each sheet by its scenes, but nothing in the editor displays them. Users have to search sheet by sheet to find where a cast member or prop is used. The item editor should show the sheets that list the current item, labelled by their scenes, as clickable links. Clicking a link should open that sheet. The list should stay current as sheets gain or lose the item or change their scenes. When no sheet lists the item, it should show a "no sheets" message.

Today BDIInfoTab can work out the sheets that reference an item through FindCachedBackMappings on the "ft_bdsheet_10" itembag. It has FigureBackRefDisplay to name each sheet by its scenes and BackRefPre for the leading text. None of that reaches the screen, because designer_bdi has no BackLinkList. The existing test says exactly this and only checks the raw mappings, the scene label and the pre-text. The obvious fix is to put a Galdero.Util.BackLinkList (_BACKLINKS) on the designer rather than write new link-building code in the tab. The tab already supplies the host-side pieces the list needs.

Placement: I anchor it at the bottom-left-right below the existing fields and grow the control from 400 to 440 high. In the tab I Init it with the root, user items and the sheet type and field, and hook LinkClicked to BackRefClicked. The Init has to happen before ResetLang. If it doesn't, the first, empty list won't get the host's text, so ResetLang also calls _BACKLINKS.ResetLang. The list follows the edit item on its own, but when a sheet changes (items added or removed, scenes edited), its link may appear, disappear or change label. So in the item-changed handler, once CurEditItem is non-null, I call EditItemChanged whenever the changed item's type is "ft_bdsheet_10".

Edge case: Mono's LinkLabel fails on a mouse move after its links are cleared under an empty text. So the list must never show "". I override BackRefNoRefs to return the fts_bdi_backlinks_none resource, and "" only when Root is null. The test helper Raise looks up On methods on typeof(Control), which can't reach LinkLabel's OnLinkClicked. It needs to use the runtime type instead.

The test should create a cast item and a sheet with scenes "12, 13", then add the item. With the item editor on the item, the link text should be the pre-text plus "12, 13", with a single link whose LinkData is the sheet. Then open a new sheet, raise OnLinkClicked, and check the sheet tab's edit item is the original sheet again. Finally remove the item from the sheet. The text should read the no-sheets string, the links should be empty, and a raised OnMouseMove should not throw.